Several small helpers in the aggregation plugin build a value in a throwaway local variable and then return it on the next line. These are the color-tag wrapper, the rounding helper and xValue. This adds noise when reading the file. Tidy these helpers so they return their expressions directly, with no change in behaviour.

Three helpers follow the same pattern. The color wrapper builds a `<color hex="...">` string into `re`. The block-rounding helper computes `(Math.Truncate(v / xDelta / 10) + Upper) * 10 * xDelta` into `ret`. `xValue` computes `(Index - 1) * xDelta + xMin` into `ret`. In each case the variable is returned right away and used nowhere else. The locals add nothing: they are not named in a way that documents the value, and nothing happens between the assignment and the return. So I will return each expression directly.

The expressions themselves stay exactly the same. Operator order and the truncation in the rounding are unchanged. Double arithmetic is evaluated the same way whether or not it passes through a local, so results should be identical. The comments above each helper stay as they are, since they still describe the same computation. No callers need to change. Existing behaviour checks should be enough; for example, rounding 6.1 with step 0.1 and Upper 1 should still give 7.0.